User-facing warnings and dialog text in the IQFR customization are written as raw English strings inside graph event handlers. These include the overwrite warning on ticked import records and the Account Class notice shown after importing preset group sets. Because the text is scattered through the code, it can't be localized or kept consistent. All such messages should come from one central, localizable message catalog.

In the import graph, RowSelected for IQPresetData puts a hardcoded English warning on the selected field when a record is ticked and already exists. After import, Activation.Ask shows a long hardcoded paragraph about default Acumatica Account Classes before it redirects to IQReportGroupSetMaint. Literals like these can't go through Acumatica's localization, and the same kind of text, such as the reserved 'VELRATO' code message, is probably repeated across graphs. The code already has an IQMessages class used with PXLocalizer, so I will move these strings into it as constants, probably named ImportUpdateWarning and ImportWarning. The alternative would be wrapping each literal in PXLocalizer.Localize at every call site, but that keeps the text scattered.

The conditions don't change. The warning is still null unless the record is both Selected and Exists. The dialog result is still compared against OK. The same sweep covers the row set extension, the style and group set maintenance graphs, and any remaining files, and it keeps format placeholders such as {0} in the constants. A test should check that the same text appears in the same situations as before.